The firewall settings on the SNPP component do not store the firewall configuration. Reading or writing FirewallData, FirewallHost, FirewallPort, FirewallType, FirewallUser or FirewallPassword goes to unrelated state instead: extra headers, proxy settings and general credentials. LocalHost, SocketHandle and DoEvents are also wired to the wrong operations. As a result, setting up a firewall silently changes other settings, and a call such as setting LocalHost can act on the connection instead of configuring it. Each of these members should read and write only its own setting, and the same should hold in the other protocol components that have the same firewall members.

Today the wrapper's firewall members pass through to core calls that belong to other features. FirewallDataB and FirewallData read GetExtraHeaders and write SetExtraHeadersBytes. The ranged SetFirewallData calls SetExtraHeaders. FirewallHost and FirewallPort use the proxy host and port, FirewallType uses GetProxyType and SetProxyType, FirewallUser uses GetUserName and SetUserName, and FirewallPassword uses GetPassword and SetPassword. A caller who configures a firewall therefore overwrites proxy and login state, and reading a firewall value returns whatever those other settings hold.

Three members outside the firewall group are worse. The LocalHost getter calls ReadString and the setter calls SendString, so assigning a local address is an I/O call on the connection and not a configuration change. SocketHandle returns obj.Read(), which reads rather than returning a handle. DoEvents calls ReportHalfProgress and does not pump the message queue. None of these match their documented behaviour. The DoEvents summary, for example, promises a loop that processes messages until the queue is empty.

The fix is to point every member at a core accessor for that one setting: GetFirewallData and SetFirewallData, SetFirewallDataRange for the offset and length form, and GetFirewallHost, GetFirewallPort, GetFirewallType, GetFirewallUser and GetFirewallPassword with their setters. LocalHost maps to GetLocalHost and SetLocalHost, SocketHandle to GetSocketHandle, and DoEvents to the core DoEvents. I could keep firewall values as an alias for the proxy fields, but firewall and proxy are separate settings and aliasing them is the bug itself. I could also give the existing core methods new meanings, but other components probably depend on them meaning what their names say. The core object must actually provide these dedicated methods, and that still needs a look.

Some behaviour should stay the same. Both FirewallData and FirewallDataB should still use one byte store, with the string form decoded and encoded through TextCodec, so the two views cannot diverge. The ranged setter still uses only value[offset] through value[offset + length - 1] and still leaves range checks to the engine. A separate range method keeps that three-argument overload distinct from the whole-array setter. FirewallType still goes across as its integer value and comes back through a cast to SnppFirewallTypes. Every setter keeps wrapping CoreException in IPWorksException. SocketHandle stays read-only.

The same miswiring exists in the HTTP and Whois wrappers and in another component whose byte and string setters cast obj to nsoftware.core.SocksClient. Those need the same remapping, and the cast should stay where it is today. The remaining components should be checked for the same pattern, since this is probably not the full set.

Tests should set each firewall property and read it back. They should also confirm that the extra-headers, proxy-host, proxy-port, proxy-type, user-name and password values stay unchanged, wherever the component exposes them. A string-and-bytes round trip should show that FirewallData and FirewallDataB agree. The ranged setter should store exactly the slice from offset for length bytes, for example offset 2 and length 3 keep bytes 2, 3 and 4. Setting LocalHost on an unconnected component should store the value and send nothing. DoEvents should not raise progress events, and SocketHandle should not consume incoming data.